The function base form is hard to read and easy to break. Its insert, edit and delete modes are bare numbers (1, 2, 3) in the mode switch, the defaulting code, the delete-mode disabling and the OK handler, and the main form passes the same bare numbers when it opens the form. Local names are inconsistent, and several temporaries exist only to be used once. One comment about what is copied from the parent in new mode is incomplete. I want this tidied so the modes read by name and the code is easier to follow. Behaviour must stay exactly the same.

Right now g_mode decides almost everything in this form. The load switch sets the title, the parent ID and whether the step link shows. A check against 1 keeps the parent's name, outline and size out of a new function. A check against 3 disables the inputs. In btnOK_Click, a check against 3 picks save or delete, and the inner switch on 1 allocates a new NFUNCID. The main form's showFuncBase and its three button handlers pass and test the same 1, 2 and 3. Nothing links those literals together, so a reader has to remember which is which. The comments are the only hint.

I'll replace every literal with a cast from a named enumeration: (int)Mode.ctInsert, ctUpdate and ctDelete. The main form will use the same names, so caller and callee agree by name rather than by coincidence. I'll keep g_mode and the showFuncBase parameter as int and cast at each use. Changing them to the enum type would also mean touching the form's constructor and whatever stores g_mode, and I want this pass to stay a pure rename. The one edge case that matters is the enum's values. ctInsert, ctUpdate and ctDelete must be exactly 1, 2 and 3. Otherwise the switch cases and comparisons silently change meaning, so I have to confirm that before anything else. The `case` labels need constant expressions, and a cast of an enum member is one, so the switches still compile.

While I'm in here, I'll fix the local names. mLOrder really holds the next NSORT value, so it becomes iSort, which matches the isort parameter of getNextFuncID. In that method lRet is an int, so it becomes iRet. In the delete path there is no first filter, so sFilter2 becomes sFilter. The sSql2 temporary is only assigned and run, so the two SQL deletes pass their strings straight to RunSQL. The same goes for rDialog in the step link handler, and for isOk and sMsg in the COCOMO handler. There the call result goes directly into the if, and the message text goes directly to MsgBoxSysErr. The message strings themselves must stay the same.

The comment before the `!= insert` check says only status ratings and language are copied from the parent. The hold flag is probably also assigned outside that branch, so I'll add it to the comment. I should check the lines right after the branch to be sure. The other edited files follow the same idea: the main form's showFuncBase calls and comments, and some stale comments on the COCOMO form and elsewhere, all made to describe what the code actually does.

Ordering and semantics have to stay fixed. DialogResult is still set to No first in btnOK_Click. The ID still comes from MAX(NFUNCID)+1. NSORT is still written only when iSort > 0, so an empty project leaves it unset. The delete sequence still runs TCHARGE, TCHARGEMS, TCOCOMO and then TFUNCTION, using the quote-doubled project filter. Inlining must not reorder any of these calls.

For testing, I'll open the form in all three modes from the main form's buttons. Each should get the right title, the right step-link visibility, and disabled inputs in delete mode only. A new function under a parent should take defaults from the parent but not its name. A new function in an empty project should get ID 1 and no NSORT, and in a project with functions it should get max+1. Deleting should remove rows from all four tables, including for a project ID that contains a quote. The COCOMO link's error messages should be unchanged, and returning OK from the step dialog should still fill numLoc.